The QA regenerate flow has no test coverage. A regression could resend the regenerate request on every key press, or drop the message shown when a new answer can't be produced, and nothing would catch it. Add coverage confirming regenerate asks for a new answer once and shows the not-available message on failure.

The tests in this class drive the program through Run with scripted LLM replies built by Llm and a string of key presses, then check run.Err for the port messages sent and run.Out for the screen text. No case covers the regenerate action on a QA answer, so I am adding one rather than changing product code. The first scripted reply is a normal answer ("故宫", code 0) and the second is an empty reply with code 2, which probably stands for the failure the regenerate call gets back. Pressing Right twice should probably move focus to the regenerate button, and the two Return presses activate it twice.

The test needs to pin three things. It checks that the VOICE_CLIENT_HMP_API port gets RegenerateQA carrying the original question, 北京有什么好玩的. It asserts a single {RegenerateQA= line across all of stderr, so the second Return cannot trigger a second request. It also checks that run.Out shows the TV_SID_AOT_BIXBY_CEAUG_GENERATING_AN_ANSWER_REGENERATION_IS_NOT_CURRENTLY_AVAILABLE string after the failed reply. The focus path through the Right presses still needs a check against the real layout.